The camera-follow script spells its stabilizer fields wrong: one is "Stablizer" and the other is "Stabization". The wrong spellings also appear in the debug print and in a comment. Elsewhere in the codebase the crowd-sound setting is spelled "CrowSound". These typos make the code harder to search and read, and they invite new code that copies the bad spelling. I'd like these identifiers and the related log text spelled correctly. Camera tilt, stabilization and sound behaviour should not change at all. This is a naming cleanup only.

The camera script keeps two private booleans. isStablizerOn records whether the roll stabilizer is active. It is set in the setup path from stabilityValue and GAME_SETTINGS.SteeringType, and it is forced off on the editor platforms and on OSXPlayer. The other setup path also turns it off. oldStabization remembers that the stabilizer was on when RRInput.AnyActiveController() reports an active controller. When the controller goes quiet, the update loop turns the stabilizer back on. Both names are misspelled, and so is the startup print that logs them. Nothing about the behaviour is wrong; the problem is only that the names are hard to search for and look careless.

I'll rename the fields to isStabilizerOn and oldStabilization. I'll update every read and write, the comment that explains oldStabilization, and the print string, so the log matches the identifiers. Both fields are private, so the compiler will catch any reference I miss inside this class. I'll do it as a plain rename, not by restructuring the stabilizer logic. The controller-override branch could probably be simplified, but mixing that in would hide any real change inside a cosmetic one. The goal here is zero behavioural difference.

The edge cases are about not altering order or conditions by accident. The stability check is stabilityValue == 0 or the virtual_wheel steering type, and the platform override has to come after it. In the update loop, oldStabilization must only become true while the stabilizer is on, and it must be cleared when the stabilizer is restored. A careless edit could swap those. I'll keep each statement where it is. The print text changes, so anyone grepping logs for the old wording will need the new spelling.

The same cleanup covers the public crowd-sound setting: GAME_SETTINGS.CrowSound becomes CrowdSound. That one is not private, so every caller has to change with it. That includes ComboSoundPlayer's early return on eSound.no_sound and the InputSoundTests setup that assigns it. I should also check whether that setting is persisted under a key derived from its name. If it is, renaming the key could reset players' stored preference, so the storage key may need to stay as it is. I still need to look at that.

Tests should pin down that the combo sound still respects the crowd setting. With no_sound it never plays, and otherwise it follows COMBO_SOUND_PLAY_PROBABILITY, which the existing sound test already exercises under the new name. For the camera, I'd want a check that the stabilizer is off on desktop Mac and the editors. It should also drop while a controller is active and come back once the controller stops.